Numeric text boxes in the price and discount fields turn green for input that `double.Parse` reads as NaN. One comment in the project notes that Mono's cs-CZ culture parses empty text that way. NaN gets past the range checks, so an invalid value looks accepted. Such input should be rejected like any other unparsable text.

In this file, the price handler parses `tb.Text` after replacing '.' with ',' and throws only when `v < 0`. The discount handler throws when `d < 0`, `d > 100`, or when `conf.maxSlevaEn` is set and `d` exceeds `maxSleva`. Every comparison with NaN is false, so a NaN result passes both checks. The discount box then turns LightGreen. The price path goes on to set `priceSync` and compute with `koef`, probably spreading NaN into the related price. In a comment elsewhere, empty text under Mono's cs-CZ parses to NaN. That is a plausible way to get here.

The fix is an explicit `double.IsNaN` check that throws into the same catch as the existing bad-input cases. A custom parse wrapper would touch every call site, so I keep the change small and local. The same check goes into the other parse sites that validate weights, exchange rates, quantities and payment amounts. Tests should confirm that NaN input turns the box red and skips the price sync, and that zero and valid values behave as before.